Pallet inserts into abaPpsPaletten (and the document pallet tables) are still built from the reduced short pallet item type. This stops working once the pallet header is consolidated on the full pallet item type. The write paths must use the same pallet type as the rest of the pallet code so inserts keep building and writing the right columns.

Right now the PPS path builds its insert into abaPpsPaletten with SqlBuilder.GetSqlInsertString<PaletteShortItem>. It passes the incremental key fields and excludes "Timestamp". The insert is queued only when container.Paletten.Count is above zero. The container's header is moving to PaletteItem: VersandeinheitMainContainer now derives from PaletteItem, and the document-pallet insert for aba{vkek}Paletten switches to it as well. If this spot stays on the short type, the generated column list no longer matches the objects the container holds. So I point the generic argument at PaletteItem here too, and leave the table name, key fields and excluded columns exactly as they are.

Part of the same consolidation moves some helpers from belnetor.Sage100.Integration.Data up into belnetor.Sage100.Integration. That is why this file now also needs a using for the parent namespace. I still need to check whether PaletteItem carries columns that abaPpsPaletten lacks, for example its load-carrier collection, and whether SqlBuilder skips those. A test should insert a container with pallets into abaPpsPaletten and check the row's columns. It should also check that an empty container queues no statement.